Duplicating an estimate breaks the original. The duplicate action creates a new estimate through the estimate form, but the copied lines still carry the source estimate's line ids. When the form saves, it rewrites the source estimate's existing lines instead of adding new ones.

Duplicating should leave the original untouched. The copy should get the next number from the estimate's series and have its own identical set of lines.

We also want test coverage for lead details on a new estimate, price management, importing lines by estimate number and SKU, and confirming an estimate into a sales order.

The duplicate path in EstimateManager does the following:
- It finds the estimate form and returns "Estimate Form not Found" if there is none.
- It loads the source lines through _GetEstimateItemAsync.
- It builds an expando that goes through the form's save, so numbering and the form's actions run as they would for a new estimate.

The lines are handed over exactly as loaded, each with its EstimateItemId still set. To the lines action a non-zero id means "update this row". So the save rewrites the source estimate's rows rather than inserting copies. Probably the rows end up under the new estimate and the original loses its lines.

The fix is to zero EstimateItemId on every loaded line just before building the expando. The form then treats each one as a new row under the new estimate.

I could insert the copied lines with direct SQL after the header is created. I prefer to keep routing through the form, because that is how numbering and the EstimateItems action provider already run for a normal create. Clearing the ids is the smallest change that makes the form's own logic do the right thing. I'll leave a comment on that line explaining why, since an unexplained id reset looks accidental.

The existing test missed this because it only checked three things: the new id differs from the source, the success message, and that a row with the source's organization and estimate type 7 exists. It never looked at lines. It also registered the form without tying it to the test's installed app and without any form action, so the lines action probably never ran at all.

The rewritten test needs to fix all of that:
- Register the form against the estimate's app.
- Attach the EstimateItemsActionProvider as its action.
- Put the source estimate on a fresh series with a unique prefix.

With that setup the test can assert:
- The copy's EstimateNo is the prefix plus "0001".
- The copy and the original both have the widget at 2 by 100 and the gadget at 1 by 250. The original's lines are the real regression check.
- Asking to duplicate estimate id 0 fails with "Estimate not Found".

While I'm in this area I'll add tests for neighbouring entry points that currently have none:
- getleaddetails should fill in the installed app, branch, line-of-business name, series id and name from series settings, and the lead's first address line.
- manageprice should write new unit prices and row totals, return the estimate with its total, and report "Quotation Updated successfully".
- The portability provider should import a line when given an estimate number and SKU, computing the row total. An unknown estimate number should give a message starting with "Estimate with EstimateNo".
- ConfirmOrderPreActionProvider should save an order numbered from the sales order app's series for that line of business and branch, with refestimateid, order type 1 and the estimate's lob. Every line it hands to the form should carry the new order id and keep the SKU, quantity and price.

These tests set up their own series, settings and lobs. They use unique prefixes or lobids so their numbering assertions don't collide with other tests.